When saving a promotion type, the main and auxiliary (MF) transactions are committed in the wrong order. If one of them has already finished when a later step fails, the error handler tries to roll it back again. That second failure hides the real error that is logged and rethrown. The auxiliary transaction should commit first, and the real error should always be reported.

Today, when generaXML succeeds, the code commits Transaccion first and then TransaccionMF if it exists. If the MF commit throws, the main transaction is already committed, so the work is half persisted. Then the catch block calls Rollback on Transaccion, which is already finished. That Rollback probably throws InvalidOperationException, and this new exception replaces the original one, so the event log and the EasyExcepcion wrap the wrong cause. I am swapping the order so TransaccionMF commits before the main transaction, the same order used in the sibling invoice code. With that order, an MF commit failure still leaves the main transaction open to roll back.

In the catch block I skip any transaction whose Connection is null, because a committed or rolled-back SqlTransaction clears its Connection. This is simpler than keeping separate "committed" flags, and it also covers a transaction that generaXML's false branch has already rolled back. The same guard belongs in the other two routines that do the same thing. Tests should make the MF commit throw and check that the main transaction was rolled back and the original exception is the inner one. They should also make the main commit throw after MF has committed and check there is no rollback error.